Several execute methods in the GeneXus.Security.API procedures have parameter names with the first letter after the prefix dropped, such as aP2_alue in place of aP2_Value. These names are confusing to read and break callers that use named arguments. The parameters should be spelled to match the variables they carry.

In this procedure, execute takes a ref string named aP2_alue. The method copies it into AV10Value, and after ExecutePrivate it writes AV10Value back. Every other parameter here is named after its variable: AV8Operation comes from aP0_Operation and AV9Name from aP1_Name. So aP2_alue is plainly a damaged form of aP2_Value with the "V" lost. The same damage shows up across the namespace: aP1_ppClientId, aP1_pplication, aP2_alid and aP3_uthTypeName. All of these lose a leading capital V or A, so I fix them together as one rename.

The rename touches the signature, the assignment into AV10Value and the write-back. I won't change types, order or ref-ness, so positional callers compile and behave exactly as before. Callers that pass the argument by name, as aP2_alue, probably exist somewhere and still need a look. A test should pin down that aP2_Value is still written back after execution.